The Telegram tool-call test cannot tell whether the tool checklist reaches the chat before the final answer. It only waits for the checklist text at some point, because the turn finishes too fast to guarantee order. The test should make the turn slow enough to check that the checklist message, with its pending marker, is sent before the answer, so ordering regressions get caught.

Right now the test sends "run: echo telegram-$((20+22))", waits for the sendMessage that contains "telegram-42", checks for a sendChatAction, and then calls WaitForText for "Bash echo telegram-$((20+22))". That last wait is loose on purpose. The relays run unordered, and on a turn this fast the checklist may arrive after the answer and miss its final edit. So the test cannot detect the checklist coming late or never showing its initial pending state.

The fake model probably accepts a "slow: 1" directive that delays each reply by a second. Adding it as a second line of the prompt keeps the turn alive while the tool call is relayed. I would rather slow the fake model than add waits in the test, because this makes the real ordering deterministic. Then I take the sent calls, keep only those before the first one whose text contains "telegram-42", and assert that a sendMessage among them has the exact text "⏳ Bash echo telegram-$((20+22))". I match the initial send exactly and not later edits, since the edits made as tools finish still depend on the order of the relays.